The drilling branch in the character model has redundant constructs that analyzers flag. It builds an explicit array just to pass one layer name, and it reaches through a redundant property to activate the first piece instance. I want this code tidied without any change in drilling behaviour, so it reads cleanly and stops raising warnings.

The drilling check casts a ray from the character's position along -movement for 2 units. It filters with LayerMask.GetMask(new[] {"Drillable"}). GetMask takes a params string array, so the explicit array allocation only adds noise; passing "Drillable" directly yields the same mask. After a hit, _pieceInstances[0].gameObject.SetActive(true) is called. Since SetActive works on the element directly, the elements are GameObjects, and .gameObject on a GameObject returns itself, so that hop is redundant too.

Both edits are pure simplifications: the same layer mask, the same object activated, and the same MiniWait timing with its 0.2 s delay. I'm doing the same kind of cleanup in the other files, such as redundant parentheses, a needless cast and an Attribute suffix, rather than restructuring anything. No new test logic is needed. An existing drilling test, or a manual drill against a Drillable collider, should still enter Drilling and activate the first piece.